The glyph-shaping routine in SolriVel crashes on some input instead of returning a shape. When a neighbouring or current character value is a multi-character sequence such as the "áÇ" ligature, or is empty, the character checks throw rather than simply not matching. The routine should treat such values as non-matches and carry on. Shaping a string that contains these sequences should never throw.

ch1, ch2 and ch3 are strings, since one branch already compares ch1 to the two-character "áÇ". Most checks, though, first pass them through Convert.ToChar and then compare against a char literal. Convert.ToChar on a string throws unless the string has exactly one character, and it also throws on null. The later branch shows the problem clearly. Its condition tests `medial && Convert.ToChar(ch1) == 'ø'` before `ch1 == "áÇ"`, so when ch1 is "áÇ" and medial is true it throws before the ligature case is ever reached. The flag-clearing checks on ch2 and ch1 near the top have the same fault for any longer or empty value.

I plan to compare the strings directly against one-character string literals: "Ø", "Û", "Ó", "Ù", "Ú", "Ô", "Ò", " ", "Ü" and "ø". For a single-character string the result is the same as before. For null, empty or longer strings the comparison is just false. Wrapping the whole routine in a try/catch would hide real faults, and guarding on length at each check would clutter every condition, so direct comparison is the better fit. The ch3 test inside the first block still goes through Convert.ToChar, and it probably needs a look as well. Tests should shape a word where ch1 is "áÇ" with medial set and expect 144. They should also check that a two-character ch2 no longer throws, and that single-character cases still clear the flag as before.